Every scripted UI test has to begin with a "wait 1" before its first click or "show", just to let the game finish starting up. That padding is easy to forget and ties tests to a guessed delay. A script should be able to act on the home screen straight away.

Today each run through Play.Start or Play.As opens with "wait 1" before anything else. That second is probably there so login and the profile load reach the home screen before the first command lands. Without it, early clicks like btnMiniGame, BtnRank or btnHunliAdd would hit a screen that isn't ready. I'd rather the runner settle startup itself than keep a magic delay in every script, so that work goes in the harness and still needs a look there. The scripts then simply drop the leading wait, here in the mini-game tests and alike in the rank, binding, top and shop tests.

I have to watch the timing-sensitive scripts. The mini-game clock test says the clock runs from the first jump, and its later waits and paused spans must still give the same readings. Because the clock starts at that jump, the removed second before it should not shift them. Runs with options such as --seed, --hardware or --bind-gift, and the one with no account, must also reach a ready screen unaided. The clearest pin is a script whose very first command is "show" and which still sees the loaded profile.